Under concurrent access the cache can hand out or dispose the wrong values. When several threads ask for the same missing key at once, the value factory can run more than once. The extra values get queued but never become reachable, so they are not disposed promptly. Eviction can also remove and dispose a different, newer entry stored under the same key while callers are still using it. A caller can even get a value whose entry was evicted and disposed in the meantime. Each key should have exactly one live entry, surplus values should be disposed, and no caller should get a disposed value.

Right now `GetValue` calls `_lookup.GetOrAdd` with a factory that builds a `CacheEntry`, appends it to `_queue` under the queue lock, and returns it. `GetOrAdd` can run that factory for the same key on several threads and keep only one result. Every losing entry still sits in `_queue` holding a live value, yet `_lookup` never holds it. Eviction walks `_queue`, and when it reaches a zero-reference entry it calls `_lookup.TryRemove(item.Key, out remove)` and disposes whatever comes back. That removes by key alone. For an orphaned loser, or for a stale entry whose key has since been filled again, it takes out and disposes the current winner, which callers may be using. There is also a gap between `GetOrAdd` returning an entry and reading `.Value`, and eviction can dispose the entry inside it.

I want eviction to remove a mapping only when the key still maps to the exact entry being evicted. The `ICollection<KeyValuePair<...>>.Remove` overload on the concurrent dictionary compares both key and value, so I use it instead of the key-only `TryRemove`. In `GetValue` I record which entry this call's factory built. After `GetOrAdd` returns, under `_queue`'s lock, if my entry lost I unlink its node and dispose it right away, rather than leaving it for eviction. I then read the value only if the returned entry's node is still in a list. If it is not, the entry was evicted, and I loop and try again. I use the node's `List` as the "still alive" test, which assumes eviction unlinks nodes while holding the same lock. That still needs checking in the eviction path.

A test should hit one key from many threads with a slow factory that counts creations and disposals. It should confirm that every value except one is disposed, and that no caller gets a disposed value. A second test should force eviction while requests for the same key are coming in, and confirm that the live entry is never disposed.